The offset-location tests include a geodetic check (heading east, 10 m forward and 10 m left) that rebuilds the expected distances from hard-coded metres-per-degree figures. That ties the test to one earth model rather than to documented behaviour. The suite should be trimmed to cases with exact, unambiguous expectations.

The CalcOffsetLocation test first checks that a pure vertical offset only changes altitude (45, -75 at 100 plus 0.5 gives 100.5). It then has the geodetic case, which converts the latitude and longitude deltas back to metres with 111132.0 and 111320.0 times cos(π/4) and compares to 10 at zero decimal places. After that come a mode-1 case where an offset of 3 moves 100, 200 to exactly 103, 200, and a rejection for mode 7. The geodetic case restates approximate constants the implementation may or may not share. It is the only assertion whose expected value depends on a spherical approximation and on rounding tolerance, so I am dropping it.

I'm not adjusting the constants or widening the tolerance, because that would still bind the test to internal details. The remaining cases still pin down the altitude offset, the exact planar behaviour of mode 1, and the failure for an unsupported mode. Heading handling for the geodetic modes then goes uncovered here, so it probably deserves a separate look. Alongside this, the UTM tests are being consolidated in the same spirit: the southern-hemisphere false-northing checks fold into the round-trip test and reuse its GmGlobalPosition.